In the shop popup's gift tab, the first-recharge button, the month card's gift button and the one-yuan buy button do nothing when clicked. Their labels, view/claim marks and price label are never hooked up. The same is true of the purchase-info popup's close button and the friend-point popup's one-key button, and the month card popup has no reward slot. These screens should respond to clicks and show their state the way the other popups already do.

The scene host keeps a table of button bindings. Each entry gives a prefab path, a child path, a component type and a handler name, and Register walks that table and wires each button to its handler. Register also fills Resources.prefabTable with setup callbacks for each popup prefab, for example through RegisterEventPopups and RegisterShopPopups. Today nothing binds ShopPopup's gift-tab buttons (OnClickFirstRecharge, OnClickVipGift, OnClickOneYuanBuy), PurchaseInfoPopup's ClosePopupButton, or FriendPointPopup's oneKeyBtn. I add binding rows for these. The buttons inside the gift tab sit under _giftContainer, so their paths carry that prefix.

The buttons are only part of the work. ShopPopup also reads labels, view and claim sprites, and the one-yuan price label, and VipPopup reads a list of reward items. I want these in a new RegisterShopGifts, called right after RegisterShopPopups and chained onto the existing prefab callbacks with +=, so the earlier setup still runs. The ShopPopup fields mix GameObject and component types. I will look up each field's type by reflection and assign either the GameObject or the component, instead of writing one line per field. Find returns null for a wrong path, so a test should open each of these prefabs and check that every field is non-null and every button calls its handler. The month card gets a single reward place, and the item-creation helper's behaviour probably needs a look to confirm that count.